The guild-war event rewards tier declares no data of its own. It has no title, no rank or percentage bounds and no list of prizes, and its config object is empty. Its methods use a config id that this part of the class never declares. Designers need a tier to say which guilds it covers (by rank or by share of signed-up guilds) and what its reward wheel can give, and that data has to survive a config save and load.

Today GuildWarEventRewardsTier only has behaviour. The doc comment promises that IsRank and IsPercentage are always opposite, the reset code calls configId.ResetValue(), and GetConfig's summary says it copies every serialized tier value. Yet this part of the class declares no configId and no tier fields, and GuildWarEventRewardsTierConfig is an empty ConfigBase. So there is nothing to copy, and the tier cannot describe itself. I'll add a serialized ConfigId plus public fields: a tierName localisation key defaulting to empty, minRank/maxRank as one-based inclusive ranks, minPercentage/maxPercentage, an isPercentage switch that the IsRank/IsPercentage pair can read, and a list of RewardContainer rewards ordered best first. That follows how Reward and RewardContainer hold their data.

The config class gets the matching scalar fields so GetConfig and LoadConfig can move them across. The rewards list is a list of components rather than plain values. I still need to check how the rest of the class handles it, probably by saving references, before I decide whether it belongs in the config. A test should round-trip a rank tier and a percentage tier through GetConfig and LoadConfig and check that IsRank equals !isPercentage.